The machine scheme serialization helpers that write transforms into the scheme tree, such as SetMatrix and the AddMatrixToNode overloads, can only be called as static helpers with the node passed in first. Code that builds a scheme ends up as nested calls that are hard to follow, unlike the node's own methods such as AddChildObject. We want these helpers, and the similar ones for axis and machine node data, to be callable directly on an SCType node, for example node.AddMatrixToNode(...). Existing static calls must keep working, and the tree each helper writes must not change.

Today MatrixData is an ordinary public class that holds only static members. SetMatrix takes the node, the joint local matrix, the image matrix, the image path and two flags. There are three AddMatrixToNode overloads. One takes a Matrix4x4 and converts it to right-handed angles and position. One takes a Vector3 for the angles and a Vector3 for the position. One takes six strings. Every overload has the parent SCType as its first parameter, so the method already reads like an operation on the node. Only the calling syntax forces a caller to pass the node as an argument.

The smallest fix is to make these extension methods. That means marking the class static and putting `this` on the first SCType parameter. A C# extension method has to live in a non-generic, non-nested static class, which MatrixData already is apart from the modifier. I could wrap the helpers in SCType itself, but that would move serialization logic into the data type and mean touching a core class. The extension approach leaves the logic where it is. I do the same in MachineNodeData, MachineAxisData and the scheme reader helpers, so that call sites read consistently.

There are a few risks to check. Making MatrixData static breaks any `new MatrixData()` or any subclass, so I need to search for those. If SCType ever gains an instance method with the same name and a compatible signature, the instance method silently wins, so I should check SCType for AddMatrixToNode or SetMatrix. The internal call from the Matrix4x4 overload to the Vector3 overload still resolves as a plain static call, so its behaviour is unchanged. An extension method can be called on a null receiver. These methods currently dereference the node, for example parent.AddChildObject, so passing null fails just as it does now. The extension form does not add a null check. Callers outside this namespace need a `using` for Assets.Scripts.Serialization.MachineScheme.MachineSchemeData to get the extension syntax. The old static calls keep compiling without any change.

A test should build the same node twice, once through the static call and once through the extension call. It should then compare the resulting Matrix children, including the case where the string overload is given all zeros and should still leave an empty Matrix node. A full build also confirms that no instantiation or inheritance of the now-static classes remains.